The summary comment on the per-symbol entry backoff is ambiguous: it says when a backed-off symbol may be tried again, but not which clock that time is on. Readers could compare it with the local computer clock. The comment should state the clock explicitly.

The comment on `_entryFailures` and `_entryBackoff` says the second dictionary holds "the time a backed-off symbol may be tried again". The value is a plain `DateTime`, which says nothing about its zone or source. The wording leaves open whether that moment is wall-clock local time or the market's time. That matters when the two differ, such as a machine in another time zone or a replayed or simulated session. A reader adding a new check could easily compare it with `DateTime.Now` and get backoffs that expire early, late or never. So I am making the comment say "market time".

I am keeping this to the comment. Changing the type to `DateTimeOffset`, or renaming the field, would ripple through every reader and writer for no change in behaviour. I still need to look at every place that writes or reads `_entryBackoff`. They should all take "now" from the same market clock; if one uses the local clock, that is a real bug to fix separately. A test could pin this down by setting a backoff while market time and local time differ. It would then check that the symbol becomes eligible again by market time.